The interface-type names differ across the DMX output, the DMX input and the Enigma2Kxx code. The hardware configuration stores the type by name, so the enum names have to be the stored ones. Every site that picks the Art-Net path needs to match the Art-Net member under its stored name.

In Enigma2Kxx, the code that sets up a DMX line reads tag.ParentInterface.Type. It then compares it with enumInterfaceType.ArtNet to decide whether to call DMXout.SetInterface with the port's Art-Net address value and its FixedIPs list. Other types use the port number and no IP list. The shared enumInterfaceType is being replaced by one whose members match the names in the hardware configuration (cData.Type): Dummy, ART_NET_NODE, ENTTEC_DMX_USB_PRO and so on. The old member names will no longer exist, so this comparison has to be changed to ART_NET_NODE. This is the right place to change it and not something else, because the stored name is what the configuration reads back.

The redundant cast on hwType is harmless, and I leave it alone. Other Enigma2Kxx code that names the old members probably needs the same renaming, and that still needs a look. A test should confirm that an Art-Net port is set up with its Art-Net address and FixedIPs, and that an Enttec port still takes the port-number path.